The hedge fund in our test filings fills in only the basic fund fields, so nothing exercises the hedge-fund sections 1c and 2b when a filing is exported to XML and read back. Those sections include strategies, counterparties, trading and clearing, exposures, liquidity, market risk sensitivities, financing and investor redemptions, and any of them could silently lose or change data in the round trip. I want the hedge fund fixture to carry realistic values across all of these areas, so a round-trip test can show that what we import matches what we exported.

Right now `BuildHedgeFund` creates the fund through `Fund(...)` with an id, type and name and returns it unchanged. `BuildPrivateEquityFund` does the same. The only helper with real data behind it is `Monthly<T>`, which builds a three-month value. A round-trip comparison on this hedge fund would pass without ever reaching the section 1c and 2b translators, because there is nothing there to translate.

I plan to fill the fixture directly in `BuildHedgeFund`. It gets a multi-strategy allocation with a primary strategy, one counterparty in each of the NAV-percent and dollar-exposure lists, a full trading and clearing attribution, sub-asset-class exposures, portfolio liquidity, unencumbered cash, open positions, largest positions, the rehypothecation percentages, CCP clearing, a market risk profile with VaR, financing, the derivative aggregates and the investor redemption profile. I keep the percentages internally consistent, so the strategies split 60/40 and the liquidity and financing periods add up to 100. That keeps the data plausible, and any validation that checks totals won't get in the way.

Three patterns come up again and again, so small helpers are better than repeating object initialisers. `Counterparty` builds an entity with fixed collateral values. `Periods` maps seven decimals onto `LiquidityPeriodThreshold.Periods` by index, so each call must pass no more than seven values or it will index past the end. Every call I write passes seven. `Sensitivity` is the important one. A factor given moves is marked RelevantFormallyTested. A factor given no moves is marked NotRelevant. In both cases the array always has four slots, and any slot without a move is left null. That matches how the import side builds these arrays, where a missing move becomes a null at a fixed position and does not shorten the array. I give equity prices and risk-free rates four moves each and leave the other six factors empty.

Several edge cases in the data are deliberate. One short-side monthly value is null in the middle month. A bond-duration exposure-measure row repeats the same sub-asset class as a dollar row and carries a negative short duration. There is also a cash sub-asset class whose short values are all zero. These are the places where a translator is most likely to drop or reorder data.

Filling the fixture exposes problems in other code that have to be fixed together with it. The export helpers that look up a change by `MarketMoveMeasure` read the property on every element, so a null slot throws. They need a `change != null` guard. The import side does not set `MarketFactor` on the equity and risk-free-rate sensitivities, so it has to be set there. `HedgeFundMarketFactorEffects` may be absent for a not-relevant factor, so the lookup needs a null-conditional. The XML also carries no counterparty rankings, since the order of the counterparties ranks them. The comparison helper should therefore strip `Ranking` along with `FundInternalId`.

The test should take the original and imported hedge fund by `HedgeFundId` and assert that the imported fund is qualifying. It should null out the areas that an existing test already covers (finance, investor concentrations, period performances and parallel funds) and then compare the whole remaining object. That pins down every 1c and 2b field, including the positions of the null slots in the sensitivity arrays and the null monthly value.